Tool defaults objects assigned to the component's toolbar after the component is bound to a NotateXpress instance do not take effect. For example, setting toolbar.RulerToolbarDefaults to a new RulerToolbarDefaults and then changing its UserLong leaves the running component untouched, so reading the value back does not return what was set. The same gap affects layer-level defaults. Replacing any per-tool defaults object (stamp, text, ruler, note and the rest) should behave like editing the existing one. Layer-level replacements should affect only that layer and leave the component-wide defaults alone.

Each tool's defaults property in this file has a getter that returns a private field, such as lclRulerToolbarDefaults, and a setter that only stores the incoming value. The defaults objects probably route their property writes through a NotateXpress identifier given to them through SetNotateID. The objects the component creates itself are wired that way. An object a caller creates with new RulerToolbarDefaults() has never been told which NotateId it belongs to. So once it replaces the field, writes such as UserLong = 7 probably go nowhere, or to an unbound default, and the read comes back as the default value instead of 7.

The cause is the same in all fourteen setters: stamp, text, button, image, line, freehand, polyline, polygon, rectangle, ellipse, ruler, protractor, block highlight and note. The fix is equally uniform. After storing the value, each setter calls SetNotateID(NotateId) on the new object, so later writes reach the component the owning toolbar is attached to. Each getter stays as it is.

One alternative is to copy the incoming object's values into the existing field and keep the old, already-bound instance. That changes reference semantics, because the caller's object would then not be the one the getter returns. It also needs a copy routine for every type. Binding the assigned object keeps "what you set is what you get" and matches how the objects are probably wired when the component creates them. Another option is to bind lazily in the getter. That does the work on every read and hides the binding far from where ownership changes, so the setter is the better place.

The layer class has the same set of properties and needs the same treatment. There, each setter calls SetNotateID(this.NotateId) and also SetLayerID(this.LayerId), so a layer's replacement defaults are scoped to that layer. I should apply both edits together so the two ownership paths stay consistent. Within this file I only need the NotateId binding. I also need to confirm that NotateId holds a meaningful value at the time the setter runs. If the setter runs before the component is bound, the ID might still be unset. Rebinding when the component attaches is worth checking separately, but I won't change that here.

For edge cases: assigning null now throws a NullReferenceException inside the setter, where before it was silently stored. I'm leaving that as it is, without adding a guard or a rule for it, because none of these setters checks for null today. It is something to keep in mind for callers. Assigning the same instance twice just rebinds it to the same ID, which should be harmless. Sharing one defaults instance between the toolbar and a layer would rebind it to whichever owner set it last. That is worth knowing, but it is not something to design around now.

The test should extend the existing binding test. After the component is bound, assign a new RulerToolbarDefaults to the toolbar and set UserLong to 7. Then assign a fresh RulerToolbarDefaults to a layer's defaults. The test should assert that the toolbar reads back 7 and the layer reads back 0. This pins down both halves of the fix: replacement objects are live, and layer-level replacements do not leak into component-wide defaults. One tool type is enough because the code path is identical for all fourteen.